Double-clicking a row in the test program grid always opens the test program editor. It does so even while a test run is paused or running and the Edit menu, or its test program item, is turned off. Editing the program mid-run should not be possible this way. The double-click should follow the same rules as the menu.

Right now the CellDoubleClick handler on TestProgramGridView only checks that e.RowIndex is at least zero before calling EditTestProgram. The rest of the form already controls editing through the menus. FileMenuItem and EditMenuItem are turned off while running. On a pause every File and Edit drop-down item except SupervisorModeMenuItem is disabled, and then SupervisoryMode(true) runs if SupervisorModeMenuItem is checked. The stop path turns the items back on, including TestProgramMenuItem in tester mode when no file is loaded. So the grid double-click is a side door around all of that. The simplest fix is to have the handler ask the same question the menu answers: run EditTestProgram only if both EditMenuItem.Enabled and TestProgramMenuItem.Enabled are true. I prefer this over tracking TestProgramStatus separately, because the menu state already covers running, paused, supervisor mode and the stop cases, and the two stay in step without extra bookkeeping.

A test should invoke OnCellDoubleClick on the grid and check whether a TestProgramDialog appears. It should expect no dialog while paused or running and a dialog after a stop. The test can use a form-watching timer that it stops afterwards, so a dialog that never opens doesn't leave the timer firing.